In the loop that tags SQL Server machines in the report, a local variable holding the loaded audit settings carries an m_ prefix. That makes it look like a field, and a comment has to warn readers otherwise. Please rename it so it reads as a local, with no change in behaviour.

The block runs when sqlMachines is non-empty. It loads SQLServerAuditSettings once through SQLServerAuditSettingsMgr.LoadSettings() and then, for each SQLServerInfo, looks up the group by server name into m_sqlGroupInfo. That one is a real field, or at least not declared in this block. The local is named m_sqlMgr, which clashes with the member convention right beside it. It also wrongly suggests a manager object when it actually holds the settings. The comment above it exists only to explain away the misleading name.

I will rename the local to sqlAuditSettings, which says what it holds, and reduce the comment to the useful part: the settings are loaded once for the whole loop. I could promote it to an actual field instead, but that would widen its lifetime and change when settings are loaded, so a plain rename is right. The only other use is the LookupGroupByServerName call inside the loop. m_sqlGroupInfo stays as it is. Behaviour is unchanged, so this needs no new test beyond the file still compiling.